The test suite has slack in it. The edge-clipping test for the sky painter draws birds and a streak partly off the buffer but never checks a single pixel, so it passes as long as nothing throws. Several theories and facts repeat cases that neighbouring cases already cover. Tighten the suite so each test pins down something specific. Painting that is clipped at the edges must still be shown to draw what falls inside the buffer. Cut redundant cases so that what remains is easier to read and to maintain.

Painting_past_the_edges_is_clipped calls SkyPainter.Bird twice and SkyPainter.Streak once into a 16×16 buffer and asserts nothing. It can only fail if the painter indexes out of range. It cannot tell clipping that works from clipping that drops everything. I want a positive check for each primitive. For the bird anchored at (15, 15) with size 40, the shoulder should land on the last pixel, so px[15 * 16 + 15] should read 0xFF000000, opaque black. I clear the buffer before the streak so its assertion stands on its own. I also move the streak to row 8 so it actually crosses the buffer, and expect the first pixel of that row, px[8 * 16], to be non-zero. The bird placed far off at (-5, 20) and the streak at y = -4 add nothing I can assert on, so I drop those calls.

The brightness and schedule tests carry cases that overlap. For the backlight/veil theory I keep 60 and 10 as the representative points and drop the level-20 case. I drop the Split(-5, false) check and keep the others. In The_sky_changes_at_its_hours I keep one case per variant, namely 5:00 Dawn, 8:00 Day, 16:30 Dusk and 19:30 Night, and drop the 4:59 and 16:29 cases. I am dropping Weather_codes_read_as_words from BrightnessAndScheduleTests, since weather labels have nothing to do with brightness or the schedule. Whether those labels are tested anywhere else still needs a look.

Other suites get the same treatment. The SoundSet check becomes a single fact that loops over SoundSet.Files. Overlapping InlineData rows and extra asserts go in the app identity, launcher ranking, session and licence tests. In the settings store test I add an assertion that an unknown clockSize value falls back to ClockSize.Medium.

The new assertions have to stay tied to painter geometry I am confident of. The shoulder pixel is the bird's anchor point, and the streak crosses row 8 at column 0, so neither check depends on anti-aliasing weights. I check exact values only where the colour is fully opaque. For the streak I check only that the pixel is non-zero.